The UCLoop tests show a loop view in a form, but a failure while the control loads is lost. WinForms passes it to its thread-exception handling rather than to the test, so the test can go on and pass against a half-built view. Load failures should fail the test with the real cause. The device types the loop view needs should also be set up before any test runs.

Today xShowLoop builds a UCLoop, docks it, calls form.Show() and Application.DoEvents(), and returns. An exception raised in the control's Load during that pump goes to Application.ThreadException instead of up the stack. So the test carries on with a control that never finished loading, or the failure shows up later and looks unrelated. The loop view probably fails to load at all unless the device types are known. In the other tests that means calling Reflection.InitReflection on the base directory, since the types are found by scanning the program's assembly folder. Doing that in the test class's constructor, which xUnit runs before each test, covers every test.

I want the error caught right where it happens. I subscribe to ThreadException only around Show and DoEvents and keep the first exception. I unsubscribe in a finally so no handler outlives the call. Then I throw an InvalidOperationException that wraps the caught one as its inner exception, so the cause is kept. A test should show that a throwing Load fails with that wrapper, and that a clean load still returns the control.